The ResultType enumeration in the logic engine's DataTypes stops at MemoryBlock. Callers also need names for other result kinds, such as Text, Currency, Double, None and the list variants. These names must be added without shifting any value already stored, so persisted rules keep their meaning.

Today the enum runs from its existing members up to AttributeName = 8 and MemoryBlock = 9. Rules and results probably persist these as integers, so renumbering or inserting in the middle would silently change what stored data means. The safe route is to append every new name after the highest stored number with explicit values. That means Any at 10 and then the rest in alphabetical order through Undefined at 36, with Text last at 37. Relying on implicit numbering would be fragile if someone later reorders the list. Names like True, None and Object are legal as enum members, though they read oddly.

The sibling enums in the same namespace get the same treatment, appended after their last stored value. Anything switching over ResultType probably needs a look, because the new members currently fall through to default handling. A test should pin MemoryBlock at 9 and the new members at their chosen numbers, so later edits can't shift them.